The SSH client does not fully check what the server sends. During key exchange it parses the server's ssh-dss host key but throws away the signature in the KEXDH reply, so it never confirms that the server signed the exchange hash. After encryption starts, an incoming packet whose MAC does not match only pops up a message box and is then processed anyway. Both cases should end the connection: the handshake should fail with the existing "Server signature is not correct" message, and a packet with a bad MAC should close the session without being processed.

In the KEXDH reply handler I read the host key blob, f, and then a third string with ssh2_pkt_getstring() whose return value is dropped. That third string is the server's signature over the exchange hash. valid_key comes only from dss_newkey(hostkeydata, ...), which checks that the key parses as ssh-dss. The signature never reaches any check. In the receive path, when cipher2 is active and sha1_verify fails, the code shows "wrong mac ingoing", increments ing_mac_sequence and goes on to handle the packet as though it were valid.

The MAC fix is simple. When sha1_verify fails, I show the same message box, then call m_form.ssh_close() and return before the sequence number is incremented and before any further processing. For the signature, I keep the string from ssh2_pkt_getstring() as sigdata. valid_key then becomes dss_newkey(...) && a new verification against exchange_hash. That way the existing "Server signature is not correct" branch handles a failure, and no new error path is needed.

I need to pull p, q, g and y out of the key blob with repeated getstring calls, and that exposes a problem in getstring. It copies len bytes starting at index, but inside that branch it never moves index past them. The next call would read the same place again. I'll make it advance index by len. Other callers of getstring may rely on the old behaviour, so I still need to check them. I'd expect them to pass a fresh index each time, or only read once.

For the DSA math I'll use DSACryptoServiceProvider and not write modular arithmetic by hand on the BigInteger class already in the file. The provider expects fixed-width unsigned big-endian fields: Q must be 20 bytes, and G and Y must be as long as P. SSH mpints can carry a leading zero sign byte. So I'll add a helper that strips leading zeros and left-pads the value to the target size. It returns null if the value is too long, and that becomes a rejection. P's size is its length minus one when the first byte is zero. ssh-dss signs SHA-1 of H, and VerifyData applies SHA-1 itself, so I pass exchange_hash as the data. The signature blob must be the string "ssh-dss" followed by a 40-byte string holding r then s. I reject the signature if the type is anything else, if that string's length is not 40, if any field is missing, or if sigdata is null. A CryptographicException from ImportParameters or VerifyData also counts as failure and is not allowed to propagate.

Tests should cover these cases:
- A recorded KEXDH reply from a real server verifies.
- The same reply with one bit of the exchange hash or of r/s flipped fails.
- A signature type other than "ssh-dss" fails.
- An r/s string whose length is not 40 fails.
- A q or g that is longer than its target size fails, and does not throw.
- Two successive getstring calls on one buffer return consecutive strings.
- A packet with a corrupted MAC after the handshake closes the session, and its payload is never handled.